The windows application's view controllers each name the model's change notifications differently (add, update, delete, activity change and so on). They no longer agree with the model's single set of actions, so the application does not build. Every controller should react to the same shared actions.

This controller switches on mcea.Action using TimedActivityAdd, TimedActivityChangeTime, TimedActivityChangeActivity and TimedActivityRemove. Every case does its work only when WithinTimeSpan(mcea.TimedActivity) holds, and any other action is ignored. Other controllers spell the same events as Add, Delete, LoadingNew, Update or Updated. The Model class now raises Added, Changed and Deleted through ModelChangedEventArgs, so one vocabulary has to win across all controllers. I map add to Added, time change to Changed, activity change to NamesChanged, and remove to Deleted. The bodies and the WithinTimeSpan guards stay as they are.

I keep the switch rather than turning it into the if/else chain the week controller uses. Only the names are wrong, not the structure. The time-versus-name distinction survives as Changed versus NamesChanged. I still need to check where NamesChanged is raised, since the Model code I have raises only Added, Changed and Deleted. Started is also an action now, and this switch ignores it, which probably needs a look. A test should fire each of the four actions for an entry inside and outside the span, and check that the view updates only for entries inside it.